Two user-facing flows in the hotel/production suite have no tests. The first is the produced-articles print on the PRO page. The second is importing invoices from an XML file on the wholesale (VP) invoices form. Without tests, either flow could break unnoticed. A produced article could drop out of the printout. An imported invoice could lose its lines or buyer. Its values could be wrong. I want UI-level tests for both. One should show that a saved work order's product appears in the print under its warehouse with its retail value. The other should show that a file in the program's own format is imported and listed correctly.

The test class already drives real forms through MainForm. It uses helpers from sibling test classes: JobsAlatiTests.Pokreni, JobsProizvodnjaTests.Proizvodi, JobsDokumenti2Tests.Ucitana and KlikStavke, and JobsBezMenija2Tests.TekstPregleda for reading a print preview's text. Neither the produced-articles report nor the invoice import is exercised anywhere in this class. So I add two facts that reuse those helpers and avoid new infrastructure.

For the produced-articles print, I first create the data through the UI, the same way an operator would. I open RadniNalogForm from the PRO ribbon, start a new header and set production warehouse 3. I add product A1 with quantity 10, give the header number 7 and save. Then I wait until the header grid has one row with a positive RMZ_ID. After that I open RMPrometArtikalaUpitna via btnPROPrizvedeniArtikli, print, and check that the preview text contains the warehouse name, the article code and name, and 117 formatted with two decimals. The last value is 10 × 11.70. Using FormatNumber keeps the check independent of the decimal separator the machine uses. GL_ROBNO and GL_PRO have to be set first, and the tariffs queued, as in the other production tests.

The import test is harder. FaktureForm's import opens a file dialog, OFD, and that dialog blocks. I considered swapping the dialog out or calling the import service directly. Either way the real menu path would go untested. Instead I write a small helper, IzaberiDatoteku. It runs a WinForms Timer while the click runs. On each tick it finds the open modal form. If that form hosts the dialog's file-name combo box, it fills in the path and presses the open/save button. Any other modal window it closes. The dialog's controls are private fields, so I reach them by reflection on FileDialog using the field names fileNameComboBox and openSaveButton. These names are probably only valid for the managed dialog this test environment uses. If the fields turn out to be null, the helper just closes the modal, and the test then fails on the row-count wait rather than hanging. That needs a look when it runs.

The file itself has to match what the import expects. That is a DataSet with a "Zaglavlja" table of headers and a "Stavke" table of lines joined by zagid, written with its schema. This is my reading of how xxForma writes its sample file. The header I write is document type 21, warehouse 1, number 77/26, buyer K1. There are two lines: A1 ×2 at 11.70, and A2 ×3 at 5.85 with 10 % discount. I write the file to a temp path with a GUID so parallel runs don't collide, and delete it at the end.

Before the import I create one invoice from an order, using the existing Narudzba data and btnServisFaktura. That way the grid holds one row first, and I can assert it grows to two. This shows the import adds a document and doesn't replace the existing one.

The assertions pin the behaviour that matters. The row located by colRMZ_DOK "77/26" has partner K1. Its MPV equals 23.4 + 15.8. Its lines contain A1 and A2 with RMS_IZLAZ 2 and 3. Checking the totals catches any error in how discount or retail price is carried through the import.